In the intro scene, George and the hippo are sitting, but during their lines they switch to standing idle and talking animations, so they visibly pop out of their seated pose. Both should stay seated while they speak.

George is put into sit_joy, then talks through a PhraseSetController built with AnimatorState.Idle and AnimatorState.idle_talk and a final flag of true. The hippo does the same after being switched to sit_joy. Whatever that last flag turns on, and I infer it makes the controller drive the character's animator with the given idle and talk states, it replaces the seated pose with standing ones. That matches what shows on screen.

The two characters need slightly different fixes. For George, I set the flag to false so his phrases probably leave the animator alone, and sit_joy holds until the callback switches him to sit_idel. For the hippo, talking animation is wanted, so I keep the flag as true and pass the seated pair, sit_idel and sit_talk. I should check that sit_talk exists for the hippo's skeleton. I also need to confirm what the flag does inside PhraseSetController before relying on this reading.

Papa's map-based call stays as it is, since he isn't seated. A check in the scene should confirm three things: George stays in his seated joy pose throughout his lines, the hippo alternates between sit_idel and sit_talk, and the chain still ends in GoToNextScene.